The head shapes this module creates do not reliably end up with their display names. This affects the round sunk shape, the plain head, the plain head with shoulder and the slotted capstan head. Each routine tries to give its new shape a name from the resources, but the name the user sees should match that resource string.

Every head, and the nuts, pins and other heads built alongside them, should carry its proper name in the model tree. Users rely on that name to recognise and pick parts.

After each routine gets its shape from Extrude or Spin, it writes objShape.Name(resource string). That is call syntax. If objShape is late bound, as it probably is, VB reads it as a property get with an argument, not a property set. So the resource string is most likely passed as an index or ignored, and the shape keeps whatever default name Extrude or Spin gave it. The intent is plainly to set the name, so I will assign it: objShape.Name = the resource. I am not wrapping this in a helper. The same pattern sits in the Nuts and Pins modules and the other Heads partial files, and a one-line assignment at each site is clearer than a new routine. I am also leaving the resource references as they are. This file uses My.Resources.Resources.X where the others use My.Resources.X, and that is a separate matter.

The component reuse logic that follows each naming line stays as it is. It is independent of the name. Those other files need the identical fix, and it is worth searching the project for any remaining Name( call on a COM shape. A test should create each of these heads on a parent and check that the resulting shape's Name equals the matching resource string. It should also confirm that the shape still has exactly one component of the reused type.